The back-view level tests check gameplay but not its audio or the ship's end-of-level placement. Tapping to unpause should start the running sound as well as the swish. Holding to fly should play the drone. When the level ends, the ship should be centred at zero x and zero z. Without tests for these, the sound cues and the ending position could break unnoticed.

Right now the back-view test taps at 240 400 and only checks that the output contains "sound swish" before confirming `level.paused` is false. The hold-and-wait step ("hold 240 400 0.9", "wait 9.3") is run for its effect on `pointsAcquired` and the ship position, and its output is thrown away. In the ending test, after `player.controllable` goes false, I check the shrinking scale and the mask alpha but not where the ship ends up. So the running loop, the drone while holding, and the ship's final position are all unchecked.

I'll keep the tap output in a local string so I can assert both "sound swish" and "sound running" on the same response, because both come from one tap. I'll assert "sound drone" on the hold output directly. For the end state I'll compare x and z of `player.transform.position` to zero and ignore y, since the ship probably still moves vertically as it scales down. The game code may still need to play these sounds and centre the ship.